The export creates its single folder in the output PST as an Appointments-type folder, yet fills it with mail messages. Outlook and other readers then treat the exported mail as calendar items. The exported folder should be a normal mail folder so the messages open and display as email.

ExportForm creates a PersonalStorage and calls CreatePredefinedFolder with StandardIpmFolder.Appointments. It then adds each MapiMessage from this.messages that passes the date filter into that folder. The comment above the call already notes the mismatch: the folder kind is Appointments, but the contents are mail. The folder's container class therefore tells clients to expect calendar items. The fix is to pass StandardIpmFolder.Inbox, keep the same display name, and update the comment. A predefined Inbox-kind folder is the closest match for the mail being exported, and it avoids switching to a different folder-creation API. The folder name, store display name and the message loop all stay as they are.

The test that opens the exported store should keep checking the message subjects in order. It should also pin the single folder's ContainerClass to "IPF.Note", so the folder kind cannot quietly drift back to a calendar class.